In the database viewer, the recording tab's fields stay hidden after a recording is opened, and the recording time is never shown. Opening a record should reveal those fields, show the display start in the form that suits the current axis, and state the recording time.

When a record loads, the viewer reads its values into the form: the time base start offset, the real date start and the comment, which goes into txtComment. Nothing shows the recording time. The controls on dtabRecording are hidden while no file is open, probably set so in the designer, and nothing in the load path makes them visible again. So the user sees an empty tab even with a record loaded. I'll fill lblRecordingTime inside the same With block, from sLanguage(2098) and .sRecordingTime.

Once the curve setup is finished I'll make every control in dtabRecording visible. Showing them all is not quite right, though. The display start has two editors. On the real date axis (bRealDateOrTimeBase) it should be dtPicker. Otherwise it should be txtDisplayStart with its unit label lblDSUnit. Making the tab visible shouldn't show both, so I'll narrow the choice right after the loop. Newly visible controls may not have the theme yet, so I'll call SetGroupingTheme again. All of this happens before bCurveLoadInProgress is cleared and the charts are rebuilt. A test should open a record in each axis mode and check which editor is visible and that the recording time label is filled.